There are two bugs in the player. After a playlist row is swiped away, clicking a row below it plays the wrong track. Each row should always play the track it names. Also, the top bars of the spectrum display stay dead for high-pitched audio. The highest bars should follow the highest frequency bands.

When a row is swiped off, the handler takes the track out of the playlist and then just destroys that row's GameObject. The remaining rows keep the indices they were built with. Every row after the removed one now points one slot too far into the shortened playlist, so clicking "c" plays something else, or nothing. I could walk the surviving rows and decrement their indices. It is simpler and less fragile to rebuild them all with FillPlaylist, so each row's index comes from the current list. The spectrum fill loop stops at spectrum.Length/2. The upper half of the spectrum is never written, so the bars that read from it, probably band 8 and 9, stay near zero. I'll run the loop over the full spectrum.Length. I still need to check that LData and the FFT buffers are at least that long.

I'll add two tests. The first loads a, b and c and swipes the first row away. It then clicks "c" and asserts deck 1's clip is "c", then clicks "b" and asserts "b", so an off-by-one in either direction is caught. The second plays a 15000 Hz tone and asserts that band1_8 and band1_9 both rise above 0.002.